When a challenger cancels a friend ladder challenge and the friend then tries to accept it, the server answers with a generic error. It should instead give the friend a distinct error saying the challenge is over, so the client can show a clear message.

Today the cancel path in the friend challenge test runs as follows. The challenger cancels, lands back on FriendMainPage, and the long connection is closed. The friend then sends BuildLadderChallengeStartParam(friend.Id, me.Id) and gets reply 205 with errorCode 2055. I expect 2055 is probably shared with another failure, so the friend cannot tell that the challenge is over. The fix is a separate code, 2056, on the server side for the case where the challenge is gone. On the client side, an accept that arrives after the cancel should map 2056 to a "challenge is over" message. The server and client code for that still needs a look.

The test should pin down the cancel branch. The challenger must be back on FriendMainPage, isClose() must be true, and the friend's late accept must get exactly 2056. I also extend the comment above the test to describe this. The accept and refuse branches stay unchanged.